Outside X++, the parm accessors on this attendance/device data contract are awkward to use. C# callers have to pass both a value and a trailing boolean that says whether the value was supplied, even when they only want to read the field. Callers should be able to read a value with a plain parameterless call such as parmTransDate(), and set one by passing only the new value, getting the same behaviour as from X++. This matters because service and integration code written in C# fills and reads these contracts, and the current form is easy to misuse.

Each parm method on this class currently exists only in its two-argument form: the value, then a boolean that marks the value as not supplied. Right after each of these accessors sits a method tagged with EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, which is the plumbing behind X++ optional parameters. The class also keeps chain-of-command bookkeeping through xppCoCStacks. From X++ a call like parmTransDate() just works. From C# the caller has to write parmTransDate(default(Date), true) to read and parmTransDate(someDate, false) to write. Getting that flag backwards silently turns a read into a write of the default value, or a write into a read.

The problem is that C# has no view of the X++ optional-parameter rule. I want the natural shapes available to C# as well. For each accessor I will add a parameterless overload that forwards default(T) with true, and, where a setter is wanted, a single-argument overload that forwards the value with false. Every new overload is marked DebuggerHidden so stepping through caller code lands in the real accessor and not in a one-line forwarder. I am not touching the two-argument methods or the generated plumbing, so X++ callers and any event handlers or chain-of-command extensions keep running through the same path.

I prefer thin forwarding overloads to rewriting the accessors with C# default parameter values. Changing the existing signatures would risk breaking compiled callers and the attribute-driven optional-parameter handling. Adding a wrapper or extension class would give callers a second type to learn. The sibling contracts in this change (the attendance log contract, TalteLorDC and the one with parmFromDate and parmLastDeductionDate) get the same kind of overloads, so the pattern stays consistent across the model.

Coverage differs by field. parmBranchName, parmTransDate, parmTimeOfTheDay, parmMPInOut, parmPersonnelNumberId and parmDateTimeExecuted get both a getter and a single-argument setter. parmDeviceID, parmDeviceDescription and parmDeviceLoginType get only the parameterless getter. Before relying on that, I still need to check whether single-argument forms for those three already exist in this class, or whether leaving them read-only from C# is the intent. A duplicate signature would not compile.

There are a few edge cases to watch. Each forwarder has to pass both arguments explicitly. Otherwise the one-argument overload would bind to itself and recurse. Overload resolution against the two-argument method also needs care: if that method's flag carries a C# default, a one-argument call must still pick the new overload, which C# does because it prefers the candidate that needs no defaulted arguments. The default values matter too. default(Date), default(utcdatetime), default(int) and the enum defaults for MPInOut and MPDeviceLoginType are only placeholders that the accessor ignores when the flag is true, so a getter never overwrites the stored value.

A test should set each writable field through the single-argument overload and read it back through the parameterless one, and check that the setter returns the value it stored. It should also confirm that calling a getter on a fresh instance leaves the field at its initial value, which covers the three getter-only device fields. Finally, it should check that a chain-of-command extension on one of these accessors still fires when the call comes in through the new C# overloads.